The security and autostart diagnostics give wrong answers on ordinary machines. An installed program whose Run-key command is an unquoted path with spaces, such as one under Program Files, is reported as pointing at a missing file. A scheduled task whose action uses an environment variable is treated the same way. Running or Queued logon tasks are counted as disabled. An antivirus that is switched on but has out-of-date definitions is reported as active. These false alarms and missed warnings erode trust in the report, so each case should be judged correctly and covered by tests.

Today `ExtractExecutable` cuts an unquoted command line at its first space. A Run value like `C:\Program Files\Vendor App\app.exe /minimized` therefore resolves to `C:\Program`, and `IsOrphaned` flags it. Task actions go through the same function without expanding variables, so `%ProgramFiles%\...` is never found on disk. The task parser also sets `Enabled` only when the state is exactly "Ready", even though its own comment says the script has already dropped Disabled tasks. The antivirus check looks only at the middle pair of the six hex digits of productState and ignores the definitions pair.

For the paths I want to do what Windows does: try each space in turn and take the first prefix that names an existing file. If none does and the whole line is not a file, fall back to the first-space cut so real orphans are still flagged. I'll expand environment variables in task actions before extraction. I considered always taking the whole line, or dropping everything after the last ".exe". Both go wrong when arguments contain spaces or the extension is unusual, and probing the file system follows Windows' own rule. For tasks, any state other than "Disabled" counts as enabled. For the antivirus, the product counts as active only when the middle pair is "10" or "11" and the low byte is zero.

The tests need to cover each of these. In the antivirus test, once an inactive product is reported, I'll write productState 397328. In hex that is 061010: on, but with a last pair of "10". The title must still read "Antivirus registered but not reporting as active: Acme AV". In the orphan test I'll create an empty `Program Files/Vendor App/app.exe` under the test machine. I'll add an HKLM Run value holding its unquoted path plus " /minimized", and point the ProgramFiles environment variable at the test folder. A new "Agent" logon task will be in the Running state with the action `%ProgramFiles%/Vendor App/app.exe`.

The expected count detail changes from "1 Scheduled task" to "1 HKLM Run, 2 Scheduled task". The Run entry now appears, and Agent is counted because Running is no longer treated as disabled. Nightly stays out of the count because its trigger is daily, not logon. The orphan title must still start with "1 autostart entry points at a missing file" and name `\Updater (Scheduled task)`. That shows neither the spaced Run path nor the variable-based task is flagged. The BitLocker assertions stay as they were.

The test now changes process-wide state, so cleanup goes in a finally block: reset ProgramFiles to null and delete the `RunKey` subtree. The Run key is opened in the using header, outside that try, so I need to confirm nothing that can throw sits between creating it and the try. I should also check what `RunKey` points to and whether writing under `Registry.LocalMachine` works without elevation where the tests run. Clearing ProgramFiles to null, rather than restoring the earlier value, may affect other tests in the same process, so that is worth a look.